The table-change notification exposes its event kinds through a nested enum with the unclear name `y`, so callers write `TableModified.y.RowAdded`. This reads badly and is hard to find. The notification classes should also be extendable from other source files. Rename the enum to something meaningful that callers can use directly (they will write `TableModified.EventType`). Also add a `TableChanged` member that matches the MAPI event name.

Today `TableModified` nests an enum called `y` with members such as Error, Reload, RowAdded and Changed, and the `TableEvent` field is typed as `TableModified.y`. The constructor casts `ulTableEvent` to it. I'm renaming the enum to `EventType`. The base `NOTIFICATION` already has a public field named `EventType`, of type `IMAPIAdviseSink.EventTypes`, so the nested type in the derived class hides that inherited member. I'll mark it `new` to make the hiding intentional and keep the compiler quiet. I'm also adding `TableChanged = 1` next to `Changed = 1`. Both names map to the same raw value, so anything that compares against or switches on `Changed` keeps working. One caveat: `ToString()` on value 1 may return either name.

I'm also making `NOTIFICATION` and `TableModified` partial, and doing the same for the sibling notification classes, so extra members can live in separate files. Every partial declaration has to agree on the base class and other modifiers, so the other files need a check. Any caller that still writes `TableModified.y` has to move to the new name; I'll search the project for those. Tests should check that raw table-event values cast correctly into `TableEvent`, and that `Changed` and `TableChanged` compare equal.